The report defaults use bare magic numbers. The date-time filter interval is written as 1 or 2, and the access query hardcodes action id 2099. The default date-time filter is also stored in a variable misleadingly named locationNode, with a comment apologising for the name. Readers cannot tell what these values mean. I want the intent to be readable from the code without changing report behaviour.

In the default-filter branch, a ReportDateTimeFilter with ReportInterval = 1 and Days = "7" is built and stored in locationNode. It is then passed to the DateTime ReportTreeNode, and the comment admits the name is wrong. I'll rename it dateTimeFilter and cut the comment to say it is the last seven days. In place of the literal 1 I'll write (int) ReportDateTimeIntervals.Days. The SQL fragment filters on el.ActionId = {2099}, and I'll interpolate (int) ActionType.DeviceAccess instead. Both enums exist, so I'm reusing them and not adding local constants, which would only duplicate the mapping. The same literal interval shows up elsewhere. The maintenance node uses 2 with Days = 30, which becomes OlderThanDays, and another report's seven-day default uses 1, which becomes Days. Those need the same edit.

The main risk is a value mismatch. Days must equal 1, OlderThanDays must equal 2, and DeviceAccess must equal 2099, or the defaults and the query quietly change. A test should assert those enum values. It should also check that the generated access SQL still contains ActionId = 2099 and the default DateTime node still carries interval 1 with Days "7".